The test helper that drives the Channel Management window duplicates much of the Booking.com window helper: the timer that answers message boxes, the dialog script queue, reflection access to fields, and tab-aware button clicks. The two copies already differ. Channel Management only ever presses OK, runs any queued script against whatever dialog appears first, and borrows static helpers from the Booking.com helper. Both windows should be driven by one shared harness that behaves the same way for both. The Channel Management tests should then check outcomes through the database and the window, not through an incidental grid cell or a direct data lookup.

Right now ChannelManagementWindow is a self-contained IDisposable. It starts a 100 ms timer and creates the form through Program.CreateWindow with no arguments, casting the result to SuhChannelManagement. On every tick it walks Application.OpenForms. A MessageBoxForm has its text recorded and then its "OK" button clicked. Any other visible form is handed straight to the next script queued with Answer, and the script runs synchronously inside the tick. The class also carries its own Get, ShowTab(string), Click and Dispose. It still needs ButtonOf and Field from somewhere, and it gets them through a using static of BookingComWindow, so the Channel Management tests depend on the Booking.com helper for no real reason.

BookingComWindow has grown the better version of the same machinery. It queues scripts with a type filter and an optional predicate. It defers the script with BeginInvoke so that a message box opened by the script can still be answered on a later tick. It presses its Reply button, "Yes" by default, before falling back to "OK". The Channel Management copy lacks all of this. A Yes/No box would make its ButtonOf("OK") come back null and throw. A script could also grab the wrong dialog and then block the timer while it runs.

I will lift the shared harness into a non-sealed ChannelsWindow base. Its constructor takes the Channels.exe arguments, it holds Form typed simply as Form, and it carries Answer<T>, the answering loop, Messages, LastMessage, ButtonOf, All, Field, Get, the tab-aware Click and Dispose. ChannelManagementWindow then keeps only what is specific to it: the Channels and Rates grids, Row, Cell, and a ShowTab(string) that looks up the TabPage by field name and passes it to the base ShowTab. BookingComWindow becomes a subclass that passes "bookingcom". Its Reply field goes away, so message boxes always get Yes, or OK when there is no Yes. Since Form is no longer the concrete type, Get still works: Field reads the field from the runtime type by reflection. I could instead have made the base generic over the form type, but no test needs the concrete type, so that adds nothing.

Call sites need updates. Answer is now generic, so the wizard tests write Answer<Form>, because the wizard types are not named in these tests. The using static moves to ChannelsWindow. Shot goes away along with BC_SHOTS, so the Booking.com tests drop their Shot calls. The Booking.com test file still keeps using static BookingComWindow alongside the new one, so it probably still uses helpers that stay on that class.

Some assertions move as well. After the Rate Wizard and Package Wizard run, the test currently reads the Description and RateName cells from the grid. Whether the grid has been repopulated at that moment is probably a timing detail rather than the behaviour under test. So I will assert the stored Name of rate 3 with a SQL query, next to the existing Description check. In the orphaned-rate test, the direct SdlDB.PMS2WEB.GetVenueRateChannels call checks a data layer instead of the window, so it goes, and the window-level checks remain.

The tests should pin down several things. The wizards still open with the titles "Rate Wizard" and "Package Wizard". The wizard dialog is disposed afterwards. The renamed rate is persisted as "Winter Special 2026" while rate 1 keeps "Room only, flexible". The Booking.com tests still see no messages when the window opens. Running both suites against the one base shows that the Yes-then-OK reply and the deferred scripts did not change what either window does.